The asynchronous format-completion callback still uses the old upper-case result and stage names, which no longer fit the project's renamed, .NET-style enums. It should move to the new names and keep reporting exactly as before: an error fails, and anything else completes with the result attached.

The completion handler casts `e.Result` to `FormatResult`. If `_formatCB` is set, it raises a `FormatDeviceStageChangeEventArgs`. The stage is `FAILED` when the result equals `FR_ERROR` and `COMPLETE` otherwise, and the raw result always goes along. The enums are being renamed to Pascal-case members, so this handler has to refer to `FormatResult.Error`, `FormatStage.Error` and `FormatStage.Completed`. The `Error = -1` member being added to a data enum is probably that error code.

I don't want to change the mapping while renaming. It might seem tidy to treat every non-success code as a failure, but the comment makes the intent clear: warning codes are reported as completed, with the result attached so callers can inspect it. I keep the equality check against the single error value and update the comment's wording to match.

Other handlers, and any consumers that switch on the format stage, probably need the same renaming and still need a look. A test should run an async format through the callback and assert that a normal run reports `Completed` with its result, and that an error result reports the `Error` stage.